The TagValue constructors in the Tiff2RalletecTiff namespace name their parameter "pval". This is an unclear, Hungarian-style name that reads poorly in IntelliSense and in named-argument calls. Callers and maintainers want a plain, descriptive parameter name across all overloads, with no change in behavior.

TagValue has five constructors, one each for UInt16, UInt32, short, Int32 and bool. Each takes a single parameter called pval and stores it boxed in the public field val. The "p" prefix adds nothing, and it is unclear to anyone reading the signature or the tooltip. I'm renaming the parameter to value in every overload so the API reads naturally and stays consistent. Each constructor still assigns to val, so what gets boxed is the same, and the widening helper documented below keeps working as before.

A parameter rename does not affect positional callers or the compiled signature. It does break any call site that uses a named argument, such as pval: something. I still need to search the project for "pval:". There are no other code changes. A test that builds TagValue from each type and checks val is enough; no new behavior needs pinning.